Whenever one of the main window's save or open dialogs returns a file, the window remembers that file's folder so the next dialog opens there. Today the folder is worked out by cutting the path at its last backslash. That goes wrong for some paths. A file chosen at the root of a drive gives "C:" rather than "C:\", and a path written with forward slashes may be cut in the wrong place or throw. The remembered folder should always be the proper parent folder of the chosen file, whatever path the dialog hands back.

In each handler here (saving the log, saving the error rows, opening a file, and the later save), `gsLastDir` is set from `FileName.Substring(0, FileName.LastIndexOf("\"))`. All of these run only after `ShowDialog` returns something other than Cancel. This hand-made parse assumes a backslash is the only separator. For "C:\a.txt" it returns "C:", which is a drive-relative reference and not the root. If there is no backslash at all, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The open handler also sets `gsLastDir` twice with the same expression, once before and once after `IsFileOpen`.

I would rather use `IO.Path.GetDirectoryName` than patch the index arithmetic. It already knows both separator characters and how roots behave, and it returns the folder without a trailing separator, except for roots. So the existing comment's example, "C:\Mail\run.log" giving "C:\Mail", still holds. The same expression is repeated in other partial files of `frmMain`: attachments, the message file, the address list and one more open handler. They all need the same replacement, or the remembered folder will differ depending on which dialog was used last. In one of those files the dialog result is not checked before `gsLastDir` is set, so that path still needs a look for an empty `FileName`. I am not changing that logic here.

Tests should drive the log and history save handlers with paths built by `IO.Path.Combine` in a temporary folder. They should then check what was written: the tab-delimited header and rows, the error-only file, and the history line. The point is that computing `gsLastDir` no longer throws or cuts the path wrongly before the `StreamWriter` is opened.